When a field-info record or a TInfo record is laid over a buffer at a nonzero offset, the flags array and the dimensions array still point at the start of the buffer. Reads and writes through them land in the wrong bytes, outside the record's real position. Both arrays should sit at the same offset as every other field in the record.

In FieldInfoRecord.InitDescr and the matching TInfo InitDescr, every DecimalDesc and AlphaDesc gets its start as the field position plus offs. The two ArrayDesc calls do not. fi_flags passes 340 and fi_dim passes 99, and TInfo's ti_flags passes 302 and Dimensions passes 61. A comment in TInfo already points out this difference. With offs set to zero nothing looks wrong, and that is probably why it went unnoticed. The fix is to add offs to the ArrayDesc start argument, as the other fields do. I leave the CreateRelative element positions alone, because they are relative to the array. The TInfo comments that describe the missing offs also need updating.

The test should use a buffer of offset 10 plus 355 bytes, so both records fit. It clears the record view and writes one element in each array. Then it checks that fi_flags[1] shows up at position 340 in RecordView and fi_dim[2] at 102. For TInfo it checks that ti_flags[15] lands at 316 and Dimensions[1] at 61, which also covers the last byte of the record.